The termbase viewer crashes when its embedded browser raises a new-window request that does not come from a link with a usable absolute URL. This happens when there is no document, no active element, or a missing or relative href. These requests should be cancelled quietly. Http and https links should still open in the system browser.

The new-window handler casts the sender to a WebBrowser and reads the document's ActiveElement. It then builds a Uri straight from that element's "href" attribute and cancels the request unless the scheme is http or https. Nothing is checked before that. A null Document or ActiveElement throws a null reference, and a missing, empty or relative href makes the Uri constructor throw. Any of these can happen when a script opens a window or focus is on something that is not a link, and the exception escapes the event handler.

I'll use null-conditional access on the document and element to get the href. Then I'll parse it with Uri.TryCreate using UriKind.Absolute, and fold a failed parse into the existing cancel branch next to the scheme check. Rejecting quietly fits the stated rule that everything except http and https is cancelled. Wrapping the code in a try/catch would hide other errors. Tests should cover a null document, an element with no href, a relative href and an ftp link, all cancelled without throwing, and an https link passing through.